When a full-field range cross comes out too small, the session raises K one step but still accepts new cross measurements straight away. Those readings still come from the cross marked at the old K, so they could set the span wrongly. Confirming should be refused until the range pattern is marked again at the new K.

Today the test only checks that a 45 mm reading returns false from ConfirmRange, moves Geometry.K to 17/32 and leaves RangeConfirmed false. It then feeds a 50.5 reading straight in, as if the operator had measured a fresh cross. Nothing ties a confirmation to a cross actually marked at the current K. So a reading taken from the stale cross, and a mistaken retry, would both be accepted against the new K. I want the session to treat a raised K as leaving the range step waiting for a new mark. While it waits, ConfirmRange should throw InvalidOperationException rather than quietly returning false, because confirming at that point is a misuse, not a failed measurement.

The test should pin this exact order. First comes the failed confirm. Next, an immediate ConfirmRange with 50 mm values throws. Then MarkCompleted on a freshly built BenchPattern.Range plan (BuildPlan(BenchPattern.Range, 0, 200)) clears the wait. After that, 50.5 mm confirms, and Span equals 105 × 1.01 to six digits. I still need to check how ConfirmRange and MarkCompleted track that state, and whether the gate already exists in the session.